FromDto on a Pessl location history always overwrites the target's history id, even when includedId is false, which is the default. Updating an existing record from a DTO can silently change its identity. The id should be copied only when the caller asks for it.

Right now FromDto assigns PesslLocationHistoryId from the dto first thing, unconditionally, before copying PesslLocationsId, StationId, Latitude and the other fields. The includedId parameter therefore has no effect, and the doc comment even says so. Any caller that relies on the default of false to keep the target's own key gets it replaced. That is the bug. I'll remove the unconditional assignment and rewrite the summary to say the id is copied only when includedId is true.

I still need to read the rest of the method to confirm there is an includedId-guarded copy of the id further down. If there isn't one, true would stop copying the id at all, and I'd have to add the guarded copy. I should also check callers that may have quietly depended on the id always being copied. A test should pin down both cases. With false, the target keeps its original PesslLocationHistoryId while every other field takes the dto's values. With true, the id matches the dto's.